The test helpers that build a selection axis with a trapezoid motion section are duplicated. One fixture builds the trapezoid by hand through the section manager, another test class keeps its own static helper, and an output test repeats the whole ball screw setup inline. I want a single way, usable from any test, to append a configured trapezoid to an axis. The aim is to keep the tests consistent and to make sections be added the same way the application adds them.

Right now the ball screw fixture calls SectionManager.AddRight(SectionType.Trapezoid) directly and then sets feed, time, dwell and the accel and decel ramps on the last section. Meanwhile SelectionJobTests has a static Trapezoid(axis, feed, time, ramp, dwell) helper that does the same job differently: it selects the last section and runs Motion.AddSectionCommand. That is the path the UI takes, so it is the one I want everywhere. The output test copies the fixture body yet again and asserts on AddRight's return value. Because of this, some tests bypass the command and others don't, and the setup code drifts.

I'll move the helper onto the axis as an internal instance method Trapezoid(feed, time, ramp, dwell) and have the ball screw setup call it with 0.1, 0.3, 0.05 and 0.1. The static version goes away. Its callers in SelectionJobTests and the sloped/level comparison become axis.Trapezoid(...). The output test can use WithBallScrewMotion() and assert that the last section is a TrapezoidSection, which replaces the old AddRight check. One edge case to check: setting SelectedSectionIndex to Count() - 1 assumes the pattern already has at least one section, so I should confirm that a fresh motion pattern always starts non-empty. The existing calculation assertions, such as XM-K2 passing, should still hold, but they do not pin down that both paths produce the same motion.